The journal user-filter test checks only that a filter created in the user-filter window and added to the main window becomes a working button on the journal's filter bar. Renaming an existing filter through Edit is never exercised. That path can break without anyone noticing: the new name might not reach the filter bar, or the renamed button might stop filtering. The test should also cover renaming a filter and confirm that the button under the new name still filters the journal correctly.

Today the test opens the user-filter window. It creates a filter, checks it in FiltersCheckedListBox and clicks AddToMainFormButton, then closes the form. It then looks up a filter-bar button with the text "Работа", clicks it and expects the journal grid to show "000003" and "000006". Nothing touches EditFilterButton. I want to extend this one test rather than write a separate one, because the setup of opening the archive and creating the filter is already done here. The extra steps run after the add: select index 0 in the list, click EditFilterButton, and handle the edit dialog that opens. For the dialog I use CloseNextDialog, the helper the test already uses for dialogs. Inside it I set FilterNameTextBox to "Включено" and click OkButton.

One detail needs care. Before clicking OK I raise OnMouseMove on the change dialog. My guess is that the dialog only enables or validates its OK button after a mouse-move, so I fake one; that guess still needs checking against the dialog code. I assert that the edit dialog really appeared, otherwise a rename that never happened could pass quietly. After that the button lookup searches for "Включено" instead of "Работа". Single then proves that exactly one button with the new name exists, and the same two expected numbers prove it still filters. The summary comment also needs to mention the rename.